The error handling and parsing code in this class is hard to read because its local variables have meaningless, numbered names. Every error branch builds its error screen in a variable called forPreDispErr1, forPreDispErr2 and so on, with numbers that follow no order, and the position of the operation date in the authentication reply sits in a variable called subIndex1. I want these locals renamed so they say what they hold, matching the same cleanup happening elsewhere in the project. Nothing the program does should change: the same error screens, result codes and parsed date.

Today the authentication request method downloads a page and looks for Const.SEARCH_OPERATION_DATE in it. It stores the position in subIndex1, moves that position past the marker and one more character, and takes Const.OPERATION_DATE_DIGIT characters from there as subscriberInformation.operationDate. On a connection failure, on a betting reception time-over, or in the catch block, it fills errorInformation with a message and result code, creates an ErrorScreen, calls initialDisplay(false) on it and returns the result code. The balance-related method further down uses the same error screen steps in two places.

The only problem is naming. The numbered forPreDispErrN variables suggest they are linked or must stay distinct, but each one is created and used once inside its own block and then dropped. The numbers 1, 2, 3, 7 and 8 are unclear and carry no meaning a reader could rely on. subIndex1 hides the fact that it is the index of the operation date. The odd names make the date offset harder to check against the comment above it, which explains why one character after the marker is skipped.

I rename subIndex1 to dateIndex and give every error screen local the same name, errorScreen. A single shared name shows that these are the same throwaway object in each branch. I keep the two-step computation of the index rather than folding it into one expression, because the comment describes it step by step and I want the arithmetic to stay exactly as it is. I also leave the repeated error screen steps in each branch and do not pull them into a helper. That would be a structural change, and this task is only about renaming.

Reusing one name is only legal in C# if no errorScreen declaration sits inside a scope that already contains another one. The two in the try block are each inside their own if block, and the one in the catch is a sibling of the try, so those three do not conflict. The two in the balance method also appear to be in separate blocks. Still, I need to check that no enclosing block in either method already declares an errorScreen local, and that the class has no field with that name that a local would shadow in a confusing way. dateIndex needs the same check. The method also declares responseString and res, so those names are already taken.

Other files in the project are being cleaned up the same way. DepositWithdrawBase gets setCookie and screenFrameJson and the corrected sokuPatAuthenticationInformation field. The race-key class gets keyLength, and the bet result screen gets row and netTotalAmount. This file only needs its own locals renamed. Nothing outside it refers to these names, because they are all method locals.

Because every name involved is local, a clean build is the main check. For behaviour, a test should confirm that the same input gives the same result as before. A reply containing the marker should produce the same six-character operationDate taken from the same offset. A reply that ends too soon should still reach the catch and return Const.AUTH_CONNECTION_ERROR. A time-over reply should still return Const.BETTING_RECEPTION_TIMEOVER. Each error path should still show the error screen once with initialDisplay(false).